When a multi-line reply arrives in the same network read as the lines before it, `ReceiveMultiLineString` never sees it. It waits for more data, or at end of stream returns without the body. After single-line reads, it should return the whole multi-line reply that is already buffered, including ISO-2022-JP text.

Right now `ReceiveMultiLineString` goes into its loop only when `buffer.ReadFrom(stream)` returns more than zero. So the first thing it does is read from the socket. Any bytes left in the `NetworkStreamBuffer` by an earlier `ReceiveSingleLineString` call are not decoded until a new read succeeds. If the server has already sent the whole reply and then waits or closes, that read blocks or returns zero. The body that is already buffered is then never returned. The fix is to enter the loop when `buffer.DataSize` is above zero, and call `ReadFrom` only when the buffer is empty. The existing decode, `Shrink` and delimiter check then work on leftover bytes the same way as on new ones. I also switch the encoding lookup from a direct `Encoding.GetEncoding(CODEPAGE_ISO2022JP)` to `GetISO2022Encoding()`. That probably keeps both receive paths on one way of getting the ISO-2022-JP encoding, which matters on runtimes that need a code-page provider.

A test should use a loopback server that sends everything in one write: an ISO-2022-JP line, a second line, and a multi-line body ending in ".\r\n". It reads two single lines and then the multi-line reply from the same buffer. It asserts the exact body text, that the request reached the server, and that a read after the server closes returns an empty string.